Building the match scenes creates new prefab objects every time, even when a prefab of the same name already exists. The player screen, player frame, nearest-tower particles, tech tree, cursor and results-screen player box are all remade on each build. Because every player screen repeats the same setup, several of these are made more than once within a single build. The result is a pile of inactive duplicates under the same names and no single instance for code or tests to point at. Each named prefab should be built once and then shared by everything that refers to it.

Today most places in MatchScenes that need a prefab call EngineHost.CreatePrefab directly and wire it up inline, and the rest call a builder such as FramePrefab or MatchTechTree.Prefab. Screen does this for the nearest-tower particles and the cursor, and calls MatchTechTree.Prefab for the tech tree. Screen also runs twice per build: once for "Screen0" and once on the "PlayerScreen" prefab. So each build makes two NearestTowerParticles, two tech trees and two CursorPrefab objects. The player frame and the results screen's player box are also fresh on every build. Nothing ties a prefab name to one object, which is the cause of the duplicates.

The fix is a single keyed entry point in Scenes. It takes a prefab name and a factory, runs the factory only the first time that name is asked for, and probably hands back the cached result after that. I'm routing every prefab in this file through it: PlayerScreen, PlayerFrame (via FramePrefab), NearestTowerParticles, TechTree (via MatchTechTree.Prefab), CursorPrefab and PlayerBox. The chat message, scheme item, waypoint, target, helper box and shield impact prefabs in the neighbouring builders move to the same helper, so the rule is uniform.

I could cache each prefab in its own static field next to its builder, but that spreads the same idea across many files and gives every one its own reset story. A per-call "already built?" check inline would clutter the screen setup just as much. A name-keyed factory keeps each call site to one line. The helper has to be generic over the factory's return type, because some callers want a GameObject and others want a component, such as EndScreenGUI_PlayerBox, UIElement_ChatMessage or OccupyWaypoint.

Long inline setups make poor lambdas, so I'm lifting them into small static factories. NearestParticles builds the NearestParticleManager with its "Human" and "Lizard" ParticleSystems. PlayerBoxPrefab builds the whole box and returns the component. The results screen then assigns m_PlayerBoxPrefab before building the commander section, and it still ends with SetActive(true). Short ones, like the cursor or the player screen, stay as lambdas. For the player screen, Screen runs on the new prefab inside the factory and returns its gameObject.

There are some edge cases to handle. The PlayerScreen factory calls Screen, which itself asks the helper for the particles, tech tree and cursor. So the helper must be re-entrant and must not hold any state across the factory call that a nested request could break. By the time it runs for PlayerScreen, Screen0 has probably already cached those nested prefabs, so the player screen prefab shares them. Keys must be unique across the project, because "PlayerFrame" and "TechTree" are now global names. Factories must also be free of side effects beyond building the prefab, because a skipped second call will skip those effects too. I still need to check FramePrefab and MatchTechTree.Prefab for that. It also needs a look whether the cache survives between test runs or scene rebuilds, and whether it needs a reset.

A test should build the match scene and check a few things. The camera on Screen0 and the camera on the player screen prefab should reference the same m_ParticlesNearestTower, and the same holds for the tech tree and cursor prefabs. A second build should return the same instances rather than new ones. The player box prefab should still have every field set, from the commander icon through m_WidgetControls. The particle prefab should still carry both ParticleSystems.